The prerequisite doctor labels the Java, Python and Node.js checks with minimum versions (JDK 17+, Python 3.10+, Node.js 20+), but it marks them Ok whenever the tool runs at all. A machine with Java 8, Python 3.9 or Node 18 gets a green result and then fails later in the matching generator phase, which is confusing. Versions below the stated minimum should be flagged the same way a missing tool is, with the version that was found and the required minimum, plus the existing install hint. Tools whose output holds no readable version should keep reporting as present.

Today `CheckTool` runs the executable through `RunCapture`. It returns a not-found result when there is no output. Otherwise it takes the first dotted number matched by `\d+\.\d+(\.\d+)?` and always returns `CheckStatus.Ok` with that number, or "present" when nothing matches. The "17+", "3.10+" and "20+" in the labels are never compared with anything. That is the gap.

I'll give `CheckTool` an optional `Version? minimum` and pass it only for Java (17.0), Python (3.10) and Node (20.0). Maven also mentions 3.9+, but only in its fix text, so I'll leave it alone. The comparison uses `Version.TryParse` on the matched text and not a string comparison. A string comparison would put "3.9" after "3.10", while `Version` compares each component as a number. The regex always yields at least two components, which is what `TryParse` needs, and `new(17, 0)` against a parsed "17.0" compares as equal, so an exact minimum passes. An old Java reported as "1.8.0" compares below 17 and is flagged. A version below the minimum mirrors the not-found handling: Missing when the check is `required`, Warning otherwise. Since these three are optional, they become Warnings. The detail reads "{found}, below {minimum}" and keeps the same fix text. If the output has no dotted number, or it fails to parse, the check still falls through to Ok.

One thing needs a look. `java -version` probably prints to standard error, so I should confirm what `RunCapture` returns for it. Otherwise the Java minimum would silently never fire. Tests should pin down four cases: Python "3.9.x" gives a Warning with "below 3.10", "3.10.0" is Ok, Java "1.8.0" warns, and unparseable output stays "present" with Ok.